Restoring progress from a saved game does not give the player their currency back where the rest of the game looks for it. The restore and the "gh_cash" bonus store and read cash and gold under their own key names, while the shop, wall upgrades and achievement rewards use others. A restored or bonus balance can therefore show on the map once and then be ignored or overwritten by the next purchase. Cash and gold should be one shared balance that restore, rewards and spending all agree on.

Right now the restore coroutine reads the saved cash from pData["CashSaved"] and writes it to the encrypted pref "CashSaved". It restores gold through RestoreSavedInt("GoldSaved") and fills the map gold label from pData["GoldSaved"]. The local "gh_cash" path, taken when RewardPopupOpened is 0, adds 10 to the "CashSaved" pref. Elsewhere the same balance is kept under other names: WallSlide uses "USER_CASH" and "USER_GOLD", and AchievementsPopup uses "MAP_CASH". Every screen keeps its own copy of the wallet, so a restored value is never seen by the code that spends it. That mismatch is the bug.

I am moving everyone to the plain keys "cash" and "gold". In this file that covers the pData lookups, the gh_cash increment, the final SetInt of restoredCash, the RestoreSavedInt call for gold, and the map gold label. WallSlide and AchievementsPopup switch to the same keys. HeroSlide reads and writes gold through LevelManager.GOLD_PP, and I still need to check that its value is "gold". RestoreSavedInt probably uses one name for both the pData lookup and the pref. If so, the saved data must also carry "cash" and "gold", so the code that uploads progress needs checking too.

Older installs and older saved data still hold the old key names. After this change they read as 0, and I am not adding a migration, so that needs a decision. For tests: restoring from data with "cash" and "gold" should leave those values in the "cash" and "gold" prefs and on the map labels. A gh_cash call with RewardPopupOpened at 0 should raise "cash" by exactly 10. A wall purchase or achievement claim afterwards should start from that same balance.